In the MemPalace scene test, after a palace is added, the check that the palace data matches the visible list compares one computed sequence to another. When it fails, the message does not say which side is wrong. Both the on-screen names and the `MemPalaceSets.palaceGroups` keys should be checked against the same known set of names.

Right now the test builds `shown` as a lazy query over the active children of `myPalace/Home/Handle`. It skips `[Head]` and empty names. The first assert compares its ordinal sort to a literal array. The second compares `shown` to the ordinal-sorted keys of `MemPalaceSets.palaceGroups`. That second check runs the query again over the live UI. If the data model goes out of step, the failure message shows two derived sequences, and a reader can't tell whether the UI or the data is wrong. Both checks really depend on the same list: 办公室, 我的家, 请编辑2, 请编辑3.

I'll lift that list into a local `kept` and assert each source against it separately, keeping `StringComparer.Ordinal` so the order is fixed for these names. This leaves what the test pins down unchanged: the visible rows and the stored groups must each hold exactly those four palaces. A mismatch in either one now points straight at its source. The other file's change only moves a brace and changes no behaviour.